When a list refresh clones records into a collector, some cloned view models end up registered in whichever collector is current by the time their background setup runs, not in the list's collector. Records go missing from the refreshed list or land in the wrong collector. Each new object should join the collector that was current when it was built.

Right now the constructor increments _count and starts a Task.Run. Inside that task it assigns ID, reads SyvatecService.Service?.CurrentCollector, stores it in NativeCollector and adds itself to it, ignoring any exception. The read happens on the thread pool at some later moment. By then a refresh that temporarily made the list's collector current may already have switched CurrentCollector back, so the object registers elsewhere. The cause is that the collector is read late, not that it is added late.

I will read CurrentCollector synchronously in the constructor, in its own try/catch so a failing service still can't throw out of construction, and pass that captured value into the task. I will leave the deferred Add and the async ID as they are, because making them synchronous changes timing that other code may depend on, and the constructor comment already warns about it. The comment needs updating to say which collector is used. If the service is null, the collector stays null, as it does today. A test should switch CurrentCollector right after constructing an object and check that the object still ends up in the first collector.